Skill notes just appear at their spot in the level and scroll toward the runner like any other object. They should fly in on a curve and land on the ground just ahead of the runner. Any hurdle they meet on the way should burst and score its broken points. Once a note lands it should be collectable as usual. This makes a skill pickup feel like an event, not static scenery.

Right now LevelViewer reads "obj" rows into entries and spawns each one through CCSys.Spawn. It then hands every spawned object to MakeManaged, so it scrolls with the level. There is no way to mark a spawned object as needing its own motion first. I'll accept a "note" row with the same x,y,prefab fields and flag the entry. At spawn time, a flagged entry gets a one-second HOTween curved path down to a point ahead of the runner near GroundManager.GroundY, not MakeManaged. Its OnComplete sends "MoveEnd" to the note, and the note itself is then expected to become managed. A simpler offset from the scroll can't give the arc, and I'd rather not hand-roll per-frame code in the viewer.

The SkillNote side still needs a look. MoveEnd must exist, and hurdle collisions during flight must break the hurdle. The test pins this down. Hitting the note mid-flight must not deactivate it. The hurdle must go inactive, the score must rise by exactly mData.PointBroken, and "hurdle_pang" must be logged. After that the note must end up collected, with runner.Hit reporting overlap at its last position.